Destroying the plane object, for example on an AR scene reset or a scene change, leaves its tracking-state listener registered with the EventManager. The next TrackingStateChanged event then reaches a destroyed renderer. Each plane should stop receiving these events once it is gone.

Right now TogglePlanesOnTrackingStateChange grabs its MeshRenderer and subscribes to ARScreenEvents.TrackingStateChanged with an inline lambda that sets planeRenderer.enabled from the bool payload. Nothing ever unsubscribes. Because the handler is an anonymous lambda, I can't unsubscribe it later: I'd need the same delegate instance for StopListening. So every destroyed plane leaves a handler behind. When the event fires later, the handler touches a destroyed component, and the stale entries keep piling up.

I'll move the body into a named method, OnTrackingStateChanged(bool), subscribe with it, and call StopListening with the same method in OnDestroy. Caching the lambda in a field would also work, but a method group is simpler. The other listeners (QRScanline, UINoPlaneFoundPrompt, UIReplaceButtonEnabler, DeleteAllChildrenOnARSceneExit) get the same treatment. How StopListening matches delegates inside EventManager still needs a look. A test should destroy a plane, raise TrackingStateChanged, and check that no exception is thrown and the handler is no longer registered.